The user-enrollment code in the Suprema device connector is cluttered with runtime conversion calls wrapped around plain constants, such as converting the literal 0 to a byte or the literal true to a boolean. It makes the struct setup hard to read and hides which values are fixed and which are computed. It is also inconsistent: in one branch `numCards` gets a bare 0 and in the other a wrapped 1. I want these assignments to read as simple constants. Every value sent to the device and every row added to the user table must stay exactly the same.

In the method that builds the user record for enrollment, most header fields are set by passing a literal through a runtime conversion. `formatVersion`, `flag` and `numCards` use `Convert.ToByte`, `version` uses `Convert.ToUInt16`, and `fingerChecksum` and `faceChecksum` use `Convert.ToUInt32`. The same pattern appears in the blob settings: `fingerAuthMode`, `cardAuthMode` (0xff, and 2 when a card is present), `idAuthMode` (0xfe) and `securityLevel` (3). The card type byte 0x2A and the per-finger size byte 0 are built the same way. In the user-listing code, the row added to `dt_userData` passes `Convert.ToBoolean(true)`. None of these calls does anything useful. Each converts a compile-time constant that C# can already assign directly.

This works because C# allows an implicit conversion from a constant int expression to byte, ushort or uint when the value fits in range. 0, 1, 2, 3, 0x2A, 0xfe and 0xff all fit in a byte, and 0 fits in everything. So I can assign the bare literals. A literal that did not fit would fail to compile rather than fail at run time, which is a better outcome than the range check inside `Convert.ToByte`. `Convert.ToBoolean(true)` is simply `true`. `DataRowCollection.Add` takes its arguments as objects, and both forms box to the same bool, so the table column sees no difference.

I am being careful about which conversions to keep, because some of them do real work. `Convert.ToByte(i)` in the finger loop converts a non-constant int loop variable, so it stays. So do `Convert.ToByte(bytes.Length)` and the hex-parsing `Convert.ToByte(hexValue.Substring(i, 2), 16)`. The `Convert.ToUInt32` around `Util.ConvertToUnixTimestamp` converts a computed value, and `Convert.ToBoolean(this.deviceInfo.cardSupported)` and `userNameSupported` convert device fields. All of these remain. I could replace the remaining runtime conversions with casts, but that would change overflow behaviour: `Convert` throws on out-of-range values, while an unchecked cast wraps silently. That is outside this cleanup.

The else branch already writes `userInfo.numCards = 0;` as a bare literal. Writing the card branch as `numCards = 1` makes the two branches consistent, and it also confirms that the field accepts an unadorned literal. I am inferring the field types from the conversion each call used. If any field turned out to be something unusual, such as an enum, the compiler would reject a nonzero bare literal and point me to it, but a bare 0 converts implicitly to any enum, so a clean build is not a full check here.

Nothing else depends on these calls. The values written into the `BS2UserBlob` and into unmanaged memory through `Marshal.WriteByte` stay the same, so the device protocol is untouched. The sizes passed to `Marshal.AllocHGlobal` are also unaffected, since they depend on `numCards` and `numFingers`, not on how those values were produced.

A test should confirm that nothing changes in behaviour. For a given enroll number and card number, the user info and blob settings should hold the same values as before: the zeroed header fields, auth modes 0xff/0xff/0xfe, security level 3, card auth mode 2 when a card is present, and finger auth mode 0 when fingers are present. The card record written to unmanaged memory should still start with type 0x2A, followed by the computed size. On the read side, a listed user's row should still carry a boolean `true` in the fifth column.